The HTML editor has three bugs. First, keystrokes typed before the first document finishes loading are buffered and inserted once it loads. The buffer is never cleared, so the same text is inserted again into every document loaded afterwards. Second, find-and-replace inserts the replacement text even when the search text is neither selected nor found, which overwrites whatever happens to be selected. Third, dragging text in after an earlier HTML drag can carry leftover html/text values from the previous drop into the new one. All three should be fixed so that editing is predictable.

In the load-finished handler, a non-null beforeLoadTextBuilder gets passed to SetSelectedText, but the builder is never reset. Every later load therefore replays the same typed characters. The simplest correct fix is to set the builder to null right after using it, so only the first load consumes it. I will extend the existing load test to call editor.Load on a second URL. It will wait for the "allowModify = true;" script, confirm that the usual range-setup script still runs, and assert that no script contains "insertText".

The replace JavaScript sets success either because the current selection equals findText or because window.find returns true. It then calls execCommand('InsertText') unconditionally. When nothing matches, that replaces whatever selection exists. I will guard the InsertText call with "if (success)" and still return success, so the callback's behaviour is unchanged. The test pins down the end of the generated script: the guarded InsertText with an empty replacement, followed by "success;".

The drop script begins by declaring html, text, deleteSelected, x and y with var and no initial values. Redeclaring a var in the same page scope does not reset it. A plain-text drop that follows an HTML drop could therefore still see the old html value, and the injected script probably checks html before text. Initialising html and text to null in the declaration fixes this without changing any of the branches that assign them. I will update the drag test's expected prefix. I will also extend the test so it enters again with a text payload, calls PrepareForDragOperation and PerformDragOperation, and checks that the last script starts with the new declaration, text = 'it\'s' and deleteSelected = false. That proves a later text drop builds its own script from clean values. deleteSelected, x and y are always assigned in the paths I can see, but that still needs a look.